The telemetry console command can report "no Chassis profile" for a vehicle that is actually running one, such as a stock vehicle with a fitted profile. The note should reflect the profile really in effect for that vehicle, so the readout isn't misleading when checking gauges.

Right now the telemetry command decides whether to append ", no Chassis profile" by calling ChassisApi.Get(lv.vehicleCode). That is a registry lookup by code. A vehicle can probably be driven by a profile that this lookup does not return, most likely the fitted stock profile that BaseInterior keeps in its fitted state. In that case the header line says the vehicle has no profile even though its gauges are drawn from one. I want the check to ask the question the gauges themselves answer, so I'm switching it to ChassisApi.For(lv), which resolves the profile for the vehicle instance.

I could instead keep Get and also check the fitted collections here. That would copy the resolution rules into the console patch, and they would drift apart. A vehicle with truly no profile still gets the note. A test should run telemetry on a stock vehicle and assert the note is absent. World.Fresh clears the registry and the fitted state first, so such a test does not depend on an earlier world.